The analytics event classes no longer compile against the regenerated analytics protobuf types. The nested message classes such as MainViewCopyrightEditor now live under a generated `Types` container and not directly in the old namespace. The events need to build again and keep sending the same analytics payloads.

Today `MainViewCopyrightEditorEvent.Serialize` builds its message with `new Pro.SerializationInterop.RVProtoData.Analytics.UI.MainViewCopyrightEditor` and sets `Source` from `ToProtoMainViewCopyRightEditorSource()`. After the proto change, UI, Startup, Timecode and MultiTracks are probably messages rather than packages. C# protobuf codegen puts nested messages under a `Types` static class, so `UI.MainViewCopyrightEditor` no longer resolves. The fix is to qualify the type as `UI.Types.MainViewCopyrightEditor`. I could add a `using static ...UI.Types` and use the short name, but a bare `MainViewCopyrightEditor` could be confused with other names in this area. The other editor events also write the full path, so I keep the fully qualified form for consistency.

The same fix is needed in the sibling events: mask, props, bible, presentation editor, capture, the startup events, timecode and the source alias files. It probably also applies to files I have not opened yet, so a project-wide search for the old paths is worthwhile. The generated enum for `Source` still needs a check in case its path moved as well. A test should serialize the event and assert that only `UiMainviewCopyrightEditor` is set and that it carries the expected mapped source.